The robot upgrade popup has three problems. If the player is short on robot copies, the refusal is the generic message and does not say that copies are missing. The gold-type upgrade still takes material chips when it finishes, though it should cost gold only. And a copy requirement computed on an earlier, non-gold pass can stay around into a gold-type upgrade. The popup should say exactly what is missing, and the gold-type upgrade should charge only gold.

Today RobotInfo sets mUpgradeState to true and reads key and grade. For non-gold upgrades it clears mUpgradeState when mNeedRobotCount is greater than the robot count held. It records nothing about the reason. So when the upgrade is refused, the popup handler falls through to its final else and shows "Text1265", unless an earlier branch for another shortage catches it first. There is an existing "Text1296" branch, whose condition I still need to check. When the upgrade finishes, the handler subtracts gold and then always calls SubEtcInfo("Mat_R_" + mTypeIndex, mNeedChipCount). That takes chips from gold-type upgrades as well. In the gold branch mNeedRobotCount is never set, so it keeps whatever value the last non-gold pass left.

I'll add an mShortageKey string. RobotInfo resets it to empty at the top so a reason from an earlier open does not stay. It is set to "Robot" in the branch where copies are short, and the refusal path checks it to show "Text1383" before the generic message. A key is better than a boolean here, because more shortage reasons could be added later in the same way. I still need to check whether other fields, such as mNeedChipCount, can go stale the same way. The gold branch will set mNeedRobotCount to 0, so any later use of it spends no copies. The chip subtraction will be guarded by mGoldType == false. I won't zero mNeedChipCount instead, because it may be displayed somewhere.

Tests should check three things. A non-gold upgrade with too few copies shows the "Text1383" text. A gold-type upgrade leaves the Mat_R_ count unchanged while gold drops by the price. After opening a gold-type robot that follows a non-gold one with a shortage, no stale shortage message or copy cost carries over.